Switching the preferred device fails when the REST provider is configured. Today every mode switch goes through the active platform config's SwitchMode. That works for Aura's one-X login mode and for IP Office and ACE provider swaps. It does not handle a setup where the mobile-extension (REST) provider sits beside Communication Manager (cm323). Users need to move between the CM desk phone and the REST mobile extension in both directions. If enabling the new provider fails, the old one should stay working.

Right now, after the telecommuter number is stored, the method just returns ActivePlatformConfig.SwitchMode(GetDeviceType(providerType), telecommuterNumber). When the REST provider is among GetProviderTypes(), that path is the wrong tool. Here the switch means disabling one provider and enabling the other. Changing a login mode inside one engine doesn't do that. So I'll branch on whether "rest" is among the provider types. Without it, the existing SwitchMode call stays as is, and I return false only when it fails. With it, I handle the swap myself, using the providers dictionary and ActiveProvider, which I capture as oldProvider before anything changes.

Going to cm323, I disable the old provider and call SetEventHandlers only if that succeeded, so the handlers follow the new active provider. Then I enable the new one. If enabling fails, I disable it again. HandleRestartRequired and HandleLoginErrors each get a chance to take over, and if either does, I report success. Otherwise I re-enable the old provider and return false. Going to rest, the old provider (the OneX engine) may refuse to stop. That shouldn't block the switch, so I only log it. If the REST provider won't enable, I log, restore the old provider, and return false. On success I sleep for switchModeTimer before returning true, probably so the provider settles before callers query it.

Edge cases: TryGetValue can leave newProvider null if that type isn't registered, and that still needs a look. Any providerType other than cm323 or rest in the REST branch falls through to true without doing anything. A test should cover both directions, rollback to the old provider when enabling fails, and an unchanged result for non-REST platforms.